Choosing Help > Troubleshooting Topics > … > "Hangs when clicking document" should open a window titled "Office 2013 Document Preview Hangs" that shows the rich-text note shipped next to the program. That note explains the Office 2013/2016 preview hang. Today the item does not reliably show that note, so users who hit the hang get no guidance.

The menu item hangsWhenClickingDocumentToolStripMenuItem on frmMain should load UserMessageWin8Office2013.rtf from the program's folder, Application.StartupPath. It should display the file in a UserMessageRichText window titled "Office 2013 Document Preview Hangs". I still need to check what the handler does now and where it looks for the file. The fix probably lives in frmMain's click handler and maybe in UserMessageRichText's loading, and both need a look. Reading from the startup path rather than an embedded resource keeps the note editable as a file that ships beside the program.

For the desktop test, the runner's folder stands in for the program folder. So the test copies the .rtf from the frmMain assembly's directory into Application.StartupPath only when it is missing there. It deletes the copy in a finally block so the folder stays clean, and it never removes a file that was already present. The test clicks the item through ClickLater and waits for the form with the expected title. On the UI thread it reads the single RichTextBox's text and closes the form. It then asserts the text contains "Office 2013 or 2016", which proves the real note was loaded and not an empty box.